The mobile app's titles sync (the FinanceiroTitulosMobile endpoint) has no test, and the test database has no financial titles, so nothing checks what a first sync sends. It should send a user's open receivables only. A settled title should be left out, and payables should be left out when the user is blocked from them. That is the case where the query must still work with one kind missing. Without seeded rows and a test, a regression in the balance filter, the permission check or the combined query would go unnoticed.

The seed opens one context and adds, through the model, the rows the API tests read. It has the general settings, the API user, tokens, a company and its city, a sale document, three customers and two employees. The API user's permissions row sets only `PermiteVisualizarRegistrosFuncionarios` to `DeFuncionariosHabilitados`, so the user sees the records of the sellers enabled for it. There are no rows in `TAB_FinanceiroTitulos`, and the permissions say nothing about receivables or payables. A test of the titles sync would get an empty array and prove nothing.

The controller now builds an empty titles query in the same shape as the receivables and payables queries. This lets a blocked kind still join the other in one Concat. To exercise that path, the API user must be blocked from one kind and allowed the other. I set `BloquearContasReceber = 0` and `BloquearContasPagar = 1` on the existing permissions row. Blocking payables rather than receivables leaves the receivable branch to carry real data, so the test can check a value and not just an empty result.

I seed three titles. Each differs from the one to be sent in a single way, so each exclusion has only one explanation. Receivable 1001 has `Valor` 100 and `ValorPago` 40, and should arrive with a balance of 60. Receivable 1002 is fully paid, 50 of 50, so only the balance filter can drop it. Payable 9001 is unpaid and has the same company, seller and customer as 1001, so only the payables block can drop it. All three belong to seller 1, the API user's seller, and to the Fazenda Boa Vista customer. This keeps the seller-visibility rule from hiding any of them by accident. I could seed just the one open receivable, but then the test would pass even if the balance filter or the block were missing.

To tie the titles to the customer, I keep the entity returned when "Fazenda Boa Vista" is added and use `fazenda.Cod`. I don't repeat the literal 101, so the link follows the customer row. The company comes from `empresa.Cod` in the same way. The titles query joins `TAB_Clientes` on `CodClientes`, so a title with no matching customer would probably drop out of the join. Pointing at a real customer avoids that. Issue and due dates are fixed values, `DataEmissao` and `DataProgramacao`. `DataPagamento`, `DataCriacao` and `DataAlteracao` are left unset. The test syncs with an empty `dataUltimaSincronizacao`, and I expect that to send every open title rather than filter by change date. That expectation still needs a check against the controller's handling of the empty parameter.

The header comment lists what the seed holds, so it needs to mention that payables are blocked and that a customer's titles are seeded. Other tests read the same database. I should check that none counts titles or relies on the permissions row having no financial blocks. Adding the two flags should probably not change the sellers-visibility behaviour the existing tests depend on.

The test should send a GET with the mobile token and an empty last-sync date. It should expect 200 and exactly one title in the body. That title should have `Numero` "1001" and `Saldo` 60. Asserting a single element covers both exclusions at once. The exact balance shows the balance comes from `Valor` minus `ValorPago` and not from the face value.